When a database (PARTNER, WISSIF or OD) is missing and gets copied from the ODMDB folder, its log database (the matching _log.mdb) is copied alongside it unless one already exists. The same long check-and-copy line is written out three times, each built by hand from the database path and the name. A fix to how log databases are found or named would have to be made three times, and one copy could quietly drift from the others. Each of the three cases should behave the same way and keep behaving the same way, with no change in what ends up on disk.

In the Akazalo startup code, each of the three databases goes through the same steps. If the target file (tpart, twis or tod) does not exist and the matching .MDB exists under blnew\ODMDB, the .MDB is copied over. Then a _log.mdb path is made from the target by replacing ".mdb" case-insensitively. If no file is at that path, ODMDB's NAME_log.mdb is copied there. Only the PARTNER copy carries the comment explaining this, and the name is typed in by hand in each line. That repetition is the whole problem; nothing is broken today.

I'll pull the step into one private Sub in the same partial class that takes blnew, the ODMDB name and the target path. The three call sites then read as one short line each. I'm passing the name rather than working it out from the source path because each call site already knows it as a literal, and splitting paths again would add an unneeded step. The comment moves into the Sub's summary so it covers all three cases. The rest of each branch stays where it is and in the same order: the INIWrite for ODmdbcreate.ini and, for OD, the wpcsetlink call.

The edge cases stay as they are. The existence check is still on the target log, not on the source, so a missing ODMDB\NAME_log.mdb still throws from IO.File.Copy, just as it does now. I don't want to change that quietly as part of a tidy-up. Replace still works case-insensitively and replaces every ".mdb" in the path, not only the last one. That was true before too, so a folder name containing ".mdb" would give the same odd result as before. The casing of the source name ("PARTNER", "WISSIF", "OD") matches the literals used today.

Other call sites copying log databases elsewhere in the project probably deserve a look, but I'll keep this to the three here. For a test, I'd start with an empty data folder and an ODMDB folder containing each .MDB and its _log.mdb. After startup all six files should exist. A second case has a target log already present: it must be left untouched.